When a member's profile fields (name, phone, mobile, mail, QQ) hold characters such as <, >, " or &, this user-card listing writes them straight into the page. That breaks the markup and shows the wrong text. The mailto link's href attribute is affected too. Wanted: every one of these fields appears exactly as the member typed it, on this page and on the other pages that show the same profile data, so the listing renders correctly whatever people enter.

Right now the block inside the float:left div appends ui.cName, ui.cPhone, ui.cMobile, ui.cMail and ui.cQQ raw into the StringBuilder. Each one sits behind its own Length > 0 check. A quote in cMail ends the href="mailto:..." attribute early, and any < or & gets read as markup. The fix is to pass each value through Common.Html at the point of output. I'm doing that rather than cleaning the values on save, because the edit form has to show back what the member stored, and the data already in the database would stay raw. The mail value appears twice, once in the attribute and once as link text, so both uses need the encoding. The Length checks stay the same, since encoding an empty string changes nothing.

The same pattern repeats elsewhere: the computer and mobile detail and list pages, the edit form's input value attributes and the cInterests textarea, and cDepartment links. Those need the same treatment in this pass. I'm not changing cLoginName at the sites that already use it as-is here. A test should save a profile with a value like x<1> & "y" and check that each page, this listing included, returns the &lt;/&gt;/&amp;/&quot; form, both in text and inside attributes.